When "Use Matrix" is enabled in shop setup, the part markup used here for parts pricing is fetched through the quick-buttons form. Matrix part pricing should come from the main form, the same way the other parts-pricing path in the project gets it, so sell prices stay consistent.

Right now, when ShopSetup.Use_Matrix compares equal to "1", this code replaces the markup with Form_QuickButtonsNew.Matrix_Markup, called with the price, Customer.PartsMarkup and "Part". The result then feeds the cost-plus-markup sell price, unless a vendor list price takes over. The dependency on the quick-buttons form for matrix lookup is the problem. The matrix lookup is probably expected to live on Form_main. Reaching Form_QuickButtonsNew through MyProject.Forms may also create that form just to compute a number. The other parts-pricing site is making the same switch, so I change both together and leave no Matrix_Markup caller on the old form.

The fix is a one-line retarget to Form_main.Matrix_Markup with the same arguments and the same Conversions.ToDouble wrapping. The non-matrix path and the list-price override are untouched. I still need to confirm that Form_main.Matrix_Markup has the same signature and that it returns the same values for "Part". A test should pin down that with Use_Matrix set to "1", a given price and customer markup give the expected matrix markup. It should also check that cost 20.00 with markup 50 still prices at 30.00.